The student details form loads an existing record by serial number, but two things come back wrong. The previous school's stream never shows up. When the student also has an academic record, the stream box ends up showing the current admission stream, so the previous-school value is lost. The admission date and date of birth pickers are also filled from text. That is fragile and can show the wrong date or fail, depending on how the stored value formats. Loading a record should show each field from its own source, with the dates shown as the stored dates.

When a serial number is looked up, the form fills each control with a separate `read_scalar` query. The personal-information block sets `dt_admission_date.Text` and `dt_dob.Text` from the `add_date` and `stu_dob` columns, passing the same string default `p` as every text field. The educational-details block writes `prev_stream` into `cmb_stream`. Later, the academic-information block writes `stu_stream` into that same `cmb_stream`. The existing comment admits this: when both records exist, the box shows the academic stream, and the previous-school stream is overwritten.

The stream problem is a single shared control doing two jobs. The educational section needs its own stream box, and `cmb_stream_E` is the one meant for the previous-school stream. So I'm pointing the `prev_stream` read at `cmb_stream_E` and leaving `cmb_stream` to the academic section alone. Once that is done, the overwrite comment describes behaviour that no longer happens, so it goes. I considered skipping the academic assignment when an educational record exists. That would only trade one lost value for the other, because the two columns hold different facts. I still need to confirm that `cmb_stream_E` exists on the form and sits in the educational area. I also need to check that the save path writes `prev_stream` from it, because if saving still reads `cmb_stream`, a round trip would store the wrong stream.

For the dates, assigning `Text` on a date picker makes it parse a string. Whatever string the query returns depends on the column type and the culture, so a day/month swap or a parse failure is easy. Setting `Value` with a real `DateTime` avoids that. I'm calling `read_scalar` with `new DateTime()` as the default, so the result comes back typed instead of as a string. I need to check that a `DateTime`-returning `read_scalar` overload (or generic form) exists and converts the scalar properly. I shouldn't assume the string version does it.

The edge case that worries me is a missing or null date. If the typed `read_scalar` falls back to `new DateTime()`, that value is year 1, which is below a `DateTimePicker`'s minimum date. Assigning it to `Value` would probably throw rather than quietly show a blank. I need to look at what the helper actually returns for no row or a DBNull. If it does return the default, the picker assignment needs to handle it instead of crashing the load for students with an incomplete record.

A test should load a student who has both an educational and an academic record with different streams. It should check that `cmb_stream_E` shows the previous stream and `cmb_stream` shows the academic one. It should also load a record with known admission and birth dates and check that the pickers' `Value` equals those dates exactly, ideally under a culture whose date order differs from the database's. Finally, it should cover a student with no stored date, to pin down whatever the load does then.